The MEP parameter standardisation window is not yet usable. It can tick or untick entries and redraw the list, but nothing fills that list from the current scope. No summary tells the user how many parameters would be removed, reviewed or added. Applying the ticked changes does nothing, the button that should open Quantification has no behaviour, and the window cannot be dragged by its own title bar. I want the window to analyse the chosen scope and show the counts. It should apply the ticked changes only after confirmation, with a clear warning when any of them hold data, and then refresh. The other two controls should also work.

Right now the view holds a `_cambios` list, a handler that ticks every entry whose action is Quitar or Agregar and unticks the rest, and `Refrescar`, which rebinds `LstCambios`. That handler still compares against `ParametroAccion`, but the analysis code and its test use `ParameterAction`, so the comparison has to switch to that name. Nothing in the view produces the entries in the first place, applies them, opens Quantification or handles the title bar drag.

I want the view to stay thin. `SharedParameterManager.Analizar` already decides, for each project parameter bound to the MEP categories that is not in the professional set, whether it is removed (no element in scope has a value) or reviewed (some element does, and it arrives unticked). It also adds every missing parameter of the professional set. So the view only needs to collect elements with `CompletenessChecker.CollectElements`, using `SharedParameterManager.Categorias` and `AlcanceActual`, and hand them over. I could count actions inside the analyser, but counting here with LINQ keeps the summary a pure presentation concern. That means adding `System.Linq`. The summary text built from the `Est_Resumen` format takes removals, reviews, additions, set parameters already present (the set size minus the additions) and the number of elements in scope.

A few edge cases matter. When `_doc` is null, both the element list and `_cambios` become empty, and the summary still renders. In the apply handler, a null document or an empty ticked list only shows `Est_NadaMarcado` and returns. If any ticked entry has `ConValor > 0`, which can only happen when the user deliberately ticks a Revisar item, the confirmation uses `Est_ConfirmarConDatos` and states how many of the ticked entries hold data. Otherwise it uses the plain `Est_Confirmar`. The question goes through `Helpers.VentanaRevit.Preguntar`, so a refusal leaves everything untouched.

`SharedParameterManager.Aplicar` writes a JSON backup before changing anything and, as documented, throws if that backup fails. I catch `IOException` and `UnauthorizedAccessException`, log a warning and show `Est_RespaldoFallo`. I don't use a blanket catch because it would hide real Revit errors. On success the user sees removed, added and failed counts. In both cases I call `Analizar` again, so the list reflects the model as it now stands rather than a stale selection.

For Quantification I call `FacadeBridge.OpenQuantities`, which returns false with a localized reason when the suite facade doesn't offer it. I show that reason in a message box. The title bar handler just forwards to `BarraTitulo.Arrastrar`. The XAML probably already wires `BtnAplicar_Click`, `BtnAbrirCuant_Click` and `TitleBar_MouseLeftButtonDown`, but I still need to check that. I also need to check that `Analizar` is invoked on load and whenever the scope changes, and that the new localization keys exist in every language.

The analyser test should pin the core rule. It binds an empty parameter and a filled one to pipes and analyses a single pipe that has a value in one of them. The empty parameter should come out as Quitar and ticked, and the filled one as Revisar, unticked, with `ConValor` of 1. Applying only the ticked entries should give one removal, no additions and no failures, leaving the filled binding in place. The view logic mostly delegates, so that test covers the behaviour that actually protects user data.